The shipped-levels test reads each level file's first line with its own compact move format. Bare directions mean "swipe whatever broom is alive", and that broom is found by scanning the scene. The format doesn't match how the rest of the test harness drives the game. The test also never checks that a level opens at rest: Undo could already be available on the first frame and nothing would notice. I want each level's first line to be a `// solution: ` line made of ordinary harness commands separated by "; ". I want every shipped level to be checked that Undo is off when it opens. I want each level still to be beaten with all three bunnies and no errors.

Right now the test takes everything after the first ':' on a level's first line and splits it on spaces. It then rebuilds commands by counting words. "tap" takes three tokens and "swipe" takes four. Anything else is treated as a direction, and the `Broom` helper turns it into a swipe from the first alive `ItalyBlock`'s current tile. After that it waits 2 and checks for a `FinishLevelScreenController` with `DustCollected` equal to 3 and no error in `LogSinceStart`. That private mini-language is fragile in two ways. A missing word misaligns every token after it. The broom shorthand depends on `FindObjectsOfType` order and on which block happens to be alive, so the solution line doesn't say what it actually does.

I'll make the solution line a list of full `TestGame.Play` commands joined by "; ". The test then just splits on that separator and plays each command verbatim. The word-counting and `Broom` go away entirely, and the line reads the same as any other scripted input. I'd rather require the exact `// solution: ` prefix than keep searching for a ':'. A level file whose first line is something else should fail loudly, not be parsed as garbage. I'll also loosen the final wait from 2 to 3 so the finish screen has room to appear after the last move.

The new check is that a level opens at rest. Right after `StartLevel`, `TestGame.Answers("Canvas/UndoButton")` should be false. If Undo already answers, something moved during setup. I'll fold that into the same guard as the missing-prefix case and record a single failure per level for either one. That failure is prefixed with the pack folder and level name, computed once and reused. Then I `continue`, because playing a solution from a disturbed start means nothing. Failures are still collected across all packs and asserted once at the end, so one run lists every broken level.

Every shipped level file has to be rewritten into the new first-line format. That data work is where the risk lies, and I still need to check that each directional shorthand becomes an explicit swipe with the right coordinates. The test should pin three things down: the prefix is present, Undo is off on open, and playing the commands verbatim ends on a finish screen with all three dust and a clean log.